Several small wrapper methods in the PelvatraAtlas_DAL class are written as one-line expression-bodied members. Other members of the same class already use block bodies with an explicit return, so the class mixes two styles. The same mix runs through the sibling DAL classes. These one-liners should use the block-bodied form so the data-access layer reads consistently. Signatures and behaviour must not change.

In this class, GetSqlServerJson already has a braced body that returns CopiaSettings.SqlServerJson. GetSqlServerCompactJson, GetSqliteJson, Initialize and GetDbContext are arrow members that pass straight through to CopiaSettings or to the shared copia instance. The only problem is the inconsistent style. I convert each of them to a braced body with a single return statement. Parameters, defaults and return types stay as they are. Initialize keeps casting PelvatraAtlas_DBType to CopiaDbType and keeps ignoring the hash argument, which is what its summary comment describes. That comment stays attached to the method unchanged.

This is a mechanical rewrite, so the compiled behaviour should be identical. Moving logic into a shared base would be a larger refactor, and it is not what is wanted here. The same conversion applies to the sibling DAL classes: WebDefender, AAM, SIEM, AOF, GSO, Omega and probably others. That includes extra wrappers such as GetConnectionString and Query<T>. A test doesn't really add anything beyond a successful build. An existing initialize-and-query smoke test per DAL would confirm nothing moved. I'll grep for any remaining "=> copia." or "=> CopiaSettings." to catch stragglers.